In YouseiWindow's CallGetAdBunas, the ad-reward message is built in a local called `temp`, which says nothing about what it holds. This is part of a wider tidy-up of vague local names (`t`, `n`, `flg`, `num`) across the game's UI scripts. The reward message should be held in a variable whose name says what it is, with no change to behaviour or displayed text.

CallGetAdBunas switches on bunasType. For case 0 it records DamageBurstTime. For case 1 it records AutoACounterTime and sets autoCounterFlg. In each case it fills a string with a Japanese or English message, chosen by GlobalParam.langage. It then plays sound 0 and passes that string to battleView.ShowGetInfomation. The string is declared as `temp`, yet it is the string the method hands to the UI. A reader has to follow every branch to learn that it is the information text. I'll rename it infoText. That matches what ShowGetInfomation takes and keeps the name short. I'm not splitting out the message-building, because the method is small and this pass is only about names.

Every use of the local lives inside this method, so I'll rename the declaration, the four assignments and the one call argument together. The strings, the PlayerPrefs keys and the switch stay exactly as they are. If bunasType matches neither case, the string stays string.Empty, as it does now. There is nothing new to test. A quick check that both reward types still show the same localized text in both languages is enough.